When a guid is marked to suspend before the stored list has been read from the project, saving writes only the new guids. The previously saved guids are silently dropped from the project file. Saved entries should survive new additions, and the same guid should not be recorded twice.

Right now `All` fills the static `objectsToSuspend` cache from the project only while the cache is empty. `Add` writes straight into that backing list, and `SaveToProject` serializes the backing list. So if `Add` runs first in a session, the cache is no longer empty and `All` never loads the stored entries. The next save then replaces the stored JSON array with only the new guids. The doc comment even says that once the cache has entries the file is not read again, which is exactly the trap.

The fix is to route `Add` and `SaveToProject` through `All`, so the lazy load always happens before any mutation or write. Forcing an eager load elsewhere would be the other option, but it depends on call order. I'm also skipping guids that are already present, because merging with loaded data makes duplicates likely. One edge case stays: a project that really stores an empty list will be re-read each time. That is harmless. A test should seed a project file with guids, call `Add` with a new one and then an existing one, save, and check that the file holds the union with no repeats. The comment needs updating to match.